At higher display scaling or with larger fonts, the database sub-menu in the menu bar ends up too wide and no longer lines up with its buttons. The reports sub-menu has the same problem. Both should keep exactly the width of their visible buttons at any scaling, so the bar stays aligned.

WSubMenuDb sets its own width in code. It adds up 55 for each visible button in pnlFlow, for example 165 when Admin is hidden and Transport, Objects and LogBook remain. The designer code also gives the control AutoScaleMode.Font with AutoScaleDimensions of 6×13. Once the control sits in the bar, the bar's font scales the control's width again. The computed width and the button widths then no longer match. I could scale the 55 by the DPI factor by hand, but that would likely still stack with the font scaling from the parent. The simpler fix is to set AutoScaleMode to None so the control does not scale itself, and to extend the comment so no one switches it back.

WSubMenuReports has the same Font setting, so it needs the same change. Other sub-menus that join the bar should probably be checked too. A test should place the control in a scaled container and confirm that its width still equals 55 times the number of visible buttons, including when Admin is hidden.